The periodic export takes its columns only from the first database. A sensor type that appears only in a later database gets no column, so its readings are missing from the output. Every sensor type from any of the databases should get a column.

Right now ExportPeriodic builds distinctTypes from _databases.First() alone, and that map drives both TypeListToHeader and, probably, where each row places its values. A type that exists only in the second or a later database never enters the map. Its data has no column and is dropped or misplaced. The fix is to walk the remaining databases before the header is built and append every unseen type. I keep the first database's ordering and indices stable, so existing exports with a single database or uniform types look the same as before. I give each new type the next index, Count + 1, which follows what appears to be a 1-based column numbering. I should confirm that against DistinctTypes. An empty database list still throws at First(). I am not changing that here.

I still need to check how the per-database row writer uses distinctTypes. Rows from databases that lack a new type should leave that cell empty and keep the columns aligned. A test should export two databases where the second adds a type. It should assert that the header gains that column at the end and that the second database's values appear under it.